When the bot has asked the user's name, a reply like "it is Sam" should be taken as the name. Anywhere else, an "it is ..." line such as "it is cold" must not be mistaken for a name. Today the name question is judged from remembered state rather than from where the line is being handled, so this can go wrong in either direction.

Right now ToldName only accepts an explicit-name match from a line containing " it is " when c.M.Pending equals Ask.Name. That ties the rule to the memory's pending question, not to the caller. Other rules that call ToldName(c) probably see the same pending value, so an "it is X" line can count as a name outside the name-answer handler. And if Pending is cleared or changed before the Ask.Name case runs, the real answer would be missed. I still need to check how Pending is updated around the pending switch. The cleaner signal is the call site itself: the Ask.Name case knows it is handling the answer to the name question.

So I'll give ToldName an optional nameAsked flag that defaults to false, use it in place of the Pending check, and pass true only from the Ask.Name case, where the result still falls back to BareName. Every other caller keeps its current call and so stops accepting "it is X". Tests should cover two things: "it is Sam" answering the name question introduces Sam, and "it is cold" handled by the ordinary rules is not taken as a name, even while Pending is still Ask.Name.